The byte-order helpers in the image size decoder have misleading names. Two of them are called "little endian" but read the first byte as the high-order byte, which is big-endian. The third, the real little-endian reader, carries an awkward "_2" suffix. Anyone reading the JPEG, PNG or BMP-style decoders is led to the wrong conclusion about how each format's width and height are stored. The helper names should describe what they actually read. The sizes returned for every format must stay exactly the same. This is a clarity fix only, with no change in behaviour.

Today there are three private readers. ReadLittleEndianInt16 reads two bytes into variables named lower_byte and higher_byte and returns lower_byte*256+higher_byte. So the first byte read is really the high-order one, and the doc comment already says this (02 80 gives 640). ReadLittleEndianInt32 skips two bytes and applies the same first-byte-high arithmetic to the last two. Its comment also describes a big-endian read of the low 16 bits. ReadLittleEndianInt16_2 is the genuine little-endian reader, and its comment says 80 02 gives 640. The JFIF path calls the first, the PNG path calls the 32-bit one, and the remaining decoder calls the "_2" one for width and height.

The cause is naming, not arithmetic. The JPEG SOF fields and the PNG IHDR dimensions are big-endian, and the code already reads them correctly. The names just say the opposite, and the local variable names inside the bodies compound the confusion. I am renaming the two big-endian readers to ReadBigEndianInt16 and ReadBigEndianInt32. The true little-endian reader takes over the name ReadLittleEndianInt16, so the "_2" suffix goes away. I am also swapping the variable names inside the big-endian bodies so higher_byte is read first and multiplied by 256. The reads stay in the same order and produce the same value.

I considered fixing only the comments, or keeping the old names and adding new ones. Either would leave the contradiction in place or leave dead names behind. Since these are private methods, renaming all call sites in the same file is enough. I should still search the class for any other caller of the old names. Reusing the name ReadLittleEndianInt16 for a different body means any missed caller would silently switch behaviour, so that check matters.

The 32-bit reader still discards the top two bytes, so widths of 65536 or more are truncated as the comment warns. That is unchanged here. A test should pin down the exact sizes: a JPEG, a PNG and a file for the little-endian decoder each with a known width and height above 255, so that a swapped byte order would show up.